The ArrayDimensionVariables property comes back empty when the stored dimension names already carry the parent container's namespace prefix, so those array dimensions vanish from the translated C++. The property should always return every dimension variable, fully qualified with the parent's namespace exactly once.

Right now the getter only fills the list when the first stored name does not contain StringToCPP(GetNamespace()). When that check fails, for example because the names are already qualified, it returns an empty list instead of the names themselves. The check also uses this object's own namespace, while the prefix it adds comes from ((CodeContainer)Parent.Parent).GetNamespace(). So the guard and the prefix can disagree, which can skip prefixing or double it.

I'll compute the prefix once from Parent.Parent and use that same value for the check. If the names already contain it, I return them unchanged; otherwise I prepend it. An empty prefix needs a guard, because Contains("") is always true. Without the guard every list would count as prefixed, though the result is the same either way. I'm keeping the existing assumption that the first entry stands for the whole list. A test should cover three cases: already-prefixed names come back unchanged and not empty, bare names gain the prefix once, and an empty namespace leaves the names as they are.